Opening a file whose extension is in upper or mixed case, such as "Show.PAWTPL", is not recognised as a supported type, although the same file in lower case opens fine. Extension checks should ignore case, so that renamed or copied files still open.

Right now the open routine takes Path.GetExtension(path) as it is and uses that string to decide which open action to run. The extension keeps whatever case the path has. So any comparison against lower-case literals fails for ".PAWTPL" or ".Pawtpl2", and the file is handled as unknown or rejected. The cleanest fix is to lower-case the extension once, with ToLowerInvariant, right where it is read. Then every later branch compares against one normal form. Changing each comparison to a case-insensitive overload would also work, but it spreads the fix across many branches. The invariant culture avoids locale surprises such as the Turkish dotted i. For a path with no extension, GetExtension returns an empty string, which lowers without trouble.

The file also imports GarsalinSDK.Diagnostics.Logging, and I add a LogManager alias to it, as the other files here get, so the name resolves without ambiguity. Elsewhere, for example in the service that picks "SystemTemplate" or "System", GetExtension is still compared case-sensitively against ".pawtpl" and ".pawtpl2". That probably needs a look, because an upper-case template could pass here and still be imported as a plain system. A test should open the same file under upper-case, mixed-case and lower-case extensions and check that the same action is chosen each time.